The reporting add-in's open-items report data no longer builds against the current shared component, DAL and data-model libraries. Several table types, process-data result values and the reporting helper have been renamed there, and the payment-terms ID on an open item is no longer a string. I want this class to compile again and to behave exactly as before. The debtor/creditor table choice, the result codes reported back to the report engine, and the values sent through the data-store callback should all stay the same. Until it builds, the open-items and debtor/creditor reports cannot ship.

This class serves open items to the report engine. The constructor picks a table type from the NebenbuecherTyp: Debitoren gets the debtor table and anything else falls through to the creditor table. GetTableType applies the same rule, and the comment says so. InterpretProcessDataCode starts from a "not interpreted" result. If the code is not one of this class's ProcessDataCode values, it lets the base class try. InterpretDataCode handles codes such as OPID, Zahlungsinfo, Betrag, BetragFW and the two foreign-currency flags. It sends each value back through Reporting.SendValueBack and returns "ok". PseudoCode and the default branch return "not interpreted".

The class no longer compiles because the libraries it depends on have renamed things. DbTableType now names the personal-account tables PersonenkontoDebitor and PersonenkontoKreditor. ProcessDataResult uses Successful where it used Ok, and UnknownProcessDataCode where it used NotInterpreted. The send-back helper is reached as Helper.Reporting, which one sibling report data class already uses. Current.ZahlungsbedingungID is no longer a string either; it is probably numeric. Assigning it to ValueString therefore needs an explicit ToString.

I am mapping each old name onto its counterpart one to one, so behaviour does not change. Ok becomes Successful and NotInterpreted becomes UnknownProcessDataCode. In the table choice, Debitoren maps to PersonenkontoDebitor and Kreditoren maps to PersonenkontoKreditor. I could add a using alias or a static import so that the short Reporting name keeps working. Another file in this set does alias Buchungen and Adresse, but only to settle ambiguity. I prefer writing Helper.Reporting in full to match the other report data classes, so a reader meets the same form everywhere. The constructor and GetTableType both need the new table names. I update both the same way so they keep following the same rule. Merging the duplicated branch is a separate cleanup.

The ToString call needs some care. If ZahlungsbedingungID is a nullable value type, ToString on an empty value gives an empty string, which matches the empty result for other parameters. If it is a reference type, a null would throw. I still need to check the property's exact type. The parameter-zero check itself stays as it is, and any non-zero parameter still yields an empty ValueString. The IsFremdwaehrung and IsNotFremdwaehrung branches still read Current without a null check, as their comment notes. I am leaving their -1/0 encoding untouched.

Other report data classes and the DebiKrediGenerator move to the same names in the same step. In those places OK becomes Successful, and Undefined becomes FalseConditionalBlock for the conditional-block case. The DbReportQueryDataStore store type becomes QueryDataStore, and AbstractBuchung casts become Buchung. Those edits have to go in together, or the add-in still will not build. It is also worth searching the add-in for any other reference to the old result or table names.

A test should pin down the table choice: Debitoren selects the debtor personal-account table, and Kreditoren or any other type selects the creditor one. It should check that an undefined code, PseudoCode and an unhandled ProcessDataCode all return UnknownProcessDataCode. Each handled code, such as OPID or Betrag, should return Successful and push a value through the callback. Zahlungsinfo with parameter 0 should return the payment-terms ID as text, and any other parameter an empty string. The foreign-currency flags should still return -1 or 0 according to IstFremdwaehrungsOP.